When a custom level is built on top of the map's own generation rather than from scratch, its ground zones do nothing: the generated tiles keep their default ground material. Levels should repaint those tiles with their zone materials, the same way from-scratch levels already show them.

When a session starts, the code snapshots the tile grid as a baseline, builds the Session, and replays the armed edits through ApplyEdits. Ground zones are probably only applied as tiles are built: from-scratch tiles get painted as they are created, and so do tiles that an edit replaces. A level that keeps the map's generated tiles never passes through that path, so its ground zones are never applied.

The fix is to walk tileGen.proceduralTiles right after the session is created and call GroundSkin.Apply on every non-null cell. This only runs when a level is armed and the settings are not from scratch. The grid can be ragged, so I check both the column and the cell for null. I paint before ApplyEdits so the edits still paint their own replacement tiles afterward. I put a guard on armed != null rather than on a non-empty list, because a level with zones and no edits still needs repainting. A test should start a generated level that has one zone and check three tiles: two at opposite corners of the zone show the zone material, and one just outside it keeps the forest material.